The business layer has piled up many using directives that nothing in the files refers to any more, some of them for namespaces that are obsolete or misnamed. This clutters the files and hides real dependencies. The goal is to strip the unused imports so each file lists only the namespaces it actually needs, with no change in behaviour.

In the partial class AngeboteFunctions the header imports several namespaces that the code in this part no longer uses: the IBE V5 Zusatzoptionen, Versenden and Arrangements namespaces, Adminmanager.Adresse, Staticdata, Kategorien and Kategorien.Bildverwaltung. I will drop those. I will keep Konfiguration, the Admin Zusatzoptionen namespaces including Extraleistungen and HpVpZuschlag, Admin.Arrangements, IBE.V5 and its Konfiguration, System.IO and System.Data.SqlClient, because they probably still back types in the class. Since the class is partial, and a using only covers its own file, whether a namespace is in use has to be judged from this file's own code. I am removing directives by hand rather than running a project-wide tool because some files need care. In one, a directive moves to IxneDex.BusinessLayer.Admin.Zusatzoptionen. In another, IxneDex.Admin.Schnittstellen becomes IxneDex.BusinessLayer.Admin.Schnittstellen.

The risk is a directive that looks unused but still resolves an extension method or a simple type name. Two cases stand out: the `using static` of HpVpZuschlag_Entity, and a type that could now bind to a same-named type in a different namespace. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.